AES in mode 3 (OFB) does not work in ContentEncryptionAes2. The platform's AES has no OFB mode, so asking it for one fails, and data protected with AES-OFB can be neither encrypted nor decrypted. It should produce the output that the NIST SP 800-38A OFB vectors give, including for input that ends in a partial block, and decrypting should return the plaintext. Separately, when the cipher's constructor fails early, for example on a truncated IV, its finalizer must not throw and end the whole process.

For mode 3 the constructor sets aes.Mode = CipherMode.OFB with zero padding, and initKey then calls CreateEncryptor or CreateDecryptor depending on direction. The platform's AES does not implement OFB, so that path fails and mode 3 is unusable. OFB is simple to build by hand. The keystream is the IV encrypted again and again with the block cipher, and the data is XORed with it. That needs only a raw single-block encryption, and ECB gives that. I switch mode 3 to CipherMode.ECB and keep the zero padding. In initKey, when mode is 3, I wrap aes.CreateEncryptor(key, null) in a small private ICryptoTransform that keeps a copy of the IV as a feedback register. The same wrapper serves both directions, because OFB decryption is the same XOR with the same keystream. Wrapping the ECB encryptor as an ICryptoTransform, rather than special-casing OFB inside each Final method, lets the rest of the class keep treating cpt as an ordinary transform.

The wrapper's TransformBlock steps the register by one encryption at each 16-octet boundary and XORs octet by octet. The register advances across calls, but the position inside the keystream block is counted from the start of each call, so every call except the last must pass a whole number of blocks. I should check that the callers do. TransformFinalBlock takes any count and returns exactly that many octets, so a short last block needs no padding. Calling the ECB transform's TransformFinalBlock on exactly 16 octets with zero padding gives 16 octets back. The transform cannot be reused, and disposing it disposes the inner encryptor.

The finalizer calls Array.Clear on key without a check. If the constructor throws before key is set, as with a truncated IV, the finalizer throws and ends the process, so I guard it with a null check. A test should encrypt the 36-octet SP 800-38A OFB plaintext, whose last block is partial, check the expected ciphertext, and decrypt it back to the plaintext.